Code that handles repositories kept in a folder cannot treat the local setup repository as one, since it exposes no folder path. Callers that need a file-system repository's folder should be able to get it from the local setup repository as well.

LocalSetupRepository serves setups from a folder laid out as root/product/generation/variant/version, and keeps that root in a private _root field. It implements only ISetupRepository, which gives a Name, IsPublic, Environment and ArtifactHandler but no folder. Code that works with folder-based repositories probably needs the path, so the root is unreachable from outside today. The new Files.FileRepository interface asks for exactly one member, Path. I implement it explicitly and return _root. Making it explicit keeps Path off the class's own surface, so callers that hold the concrete type are not given a second way to reach the folder. Since _root is already set in the constructor, Path needs no separate storage.

Other consumers still need a look, to see where they test for FileRepository and whether package repositories should implement it as well. A test should check that a LocalSetupRepository cast to FileRepository reports the root it was constructed with.